A LandUnlock with an empty requireAny list can never be met, even when every land in requireAll is cleared. That blocks unlocks that only need requireAll. An empty requireAny should add no condition, so requireAll alone decides whether the unlock is met.

IsMet first checks every land in requireAll and fails if any is not cleared. A land is cleared when it is in LandStore, has no landPve, is not unexplored and has no exploration running. Then it starts a flag at false and loops over requireAny, setting it true when some land there is cleared. With requireAny empty the loop never runs, so the flag stays false and IsMet returns false whatever requireAll holds. The existing comment even spells that out. So any unlock that is configured with requireAll only is dead.

The smallest fix is to seed the flag with whether requireAny is empty. An empty list then passes, and a non-empty one still needs at least one cleared entry. I update the summary and the inline comment to match. Tests should cover three cases: empty requireAny with all of requireAll cleared returns true, empty requireAny with one land in requireAll uncleared returns false, and a non-empty requireAny with no cleared entry still returns false.